The text-parsing and formatting helpers in AlneZa.Utils can only be called as plain static calls, such as ValeurXML.IntVal(s). That makes round-trip code around saved queues and positions verbose. Callers and tests should be able to write them fluently on the value itself, as in "7".IntVal() or 12.0.FormatAbsoluDecimales(3).

Today ValeurXML.DoubleValFR and IntVal take a string, and FormatAbsoluDecimales takes a Double and a decimal count. All three are ordinary static methods in a static class. Because the class is already static and non-generic, I can mark the first parameter with `this` and make them extension methods. Existing calls of the form ValeurXML.IntVal(x) keep compiling, so I don't need to touch current callers. Behaviour stays the same: a dot still becomes a comma before parsing, and unparsable text still gives 0. I'm not touching DoubleValAlways. It stays a plain static call.

The same treatment goes on StringXML.Formatte for string, int and Double, so a test can build a saved string as "a".Formatte("_X") + 12.Formatte("_N"). I'll also check whether any other Formatte overload or an extension in another static class could clash on the same receiver type. A new test should pin down fr-FR behaviour. "12.5" and "12,5" both read as 12.5, "abc" reads as 0, and "7x".IntVal() gives 0. 12.0.FormatAbsoluDecimales(3) gives "12,000", and with zero decimals 2.5 gives "2" while 2.6 gives "3".